The scene builder sets up domino and kit prefab roots with the same boilerplate, copied into both builders: create the named, tagged object, attach DesiredPosition and Identity, fill in Identity's ID and self-transform, then give it a box. Only the tag and the box footprint differ. Two copies can drift apart, including the order in which the components are attached, which matters. I want this setup written once so both piece kinds are built the same way. The scenes they produce must not change.

DominoPrefab and KitPrefab each call Make with PieceNames[id] under the prefabs transform. Each adds DesiredPosition, then adds an Identity whose ID is id and whose me is the root's own transform, and then calls Box. The only differences are the tag and the box size. Dominoes use "Domino" and a 0.4 by 0.15 footprint. Kits use "Camera" when id is 8, otherwise "Kit", with a 1.2 by 1.2 footprint. Box height is 1 in both. After that shared part, the domino adds a kinematic Rigidbody and the kit adds a ColorController with painted children.

I will pull the shared part into one small static helper that takes id, prefabs, tag, width and depth, and returns the root. Each builder then carries on with its own parts as before. I am keeping the id == 8 choice in KitPrefab and passing the result in as the tag. That rule is about kits, so it should not leak into generic setup. Component order is the subtle point. DesiredPosition must be attached before Identity, because it lifts the piece before Identity records its pose. The helper keeps that order, and I will say so in its doc comment so a later edit does not swap the two.

No callers outside these two builders need to change. A test should check that the built objects match what the old code produced. Each piece keeps its name, tag, ID, self-reference and box size, and the kit with id 8 still carries the "Camera" tag. The existing play tests, which click through Reset and Play and then inspect dominoes and kits, should keep passing without changes.